Printing the service report from the main window does not come out right. Margins can fall outside what the printer can print, and pages carry no report name or page numbers. Any print setup that changes Internet Explorer's page header and footer must not leave the user's own settings overwritten, even when the print dialog is cancelled or fails. The two save dialogs for the service report should also open in the same ServiceReport folder under the data root. Today one path ends in a trailing separator and the other does not.

The service report is shown in a WebBrowser (`ServiceReport.Instance.WebBrowser`), and this part of the main form already has a page setup handler that calls `ShowPageSetupDialog`. What I need is a print handler. It should prepare the page before the browser's print dialog opens and clean up afterwards. Printing through the WebBrowser control takes its header, footer and margins from the per-user Internet Explorer PageSetup registry key. So any report-specific header and footer has to be written there, and the user's values have to be put back.

The order of steps is simple. First I call `AdjustPageMargins` so the margins fit the printer. Then I call `MainForm_PrintTemplateInstantiation(sender)`, which probably captures the current header and footer into `origHeader`/`origFooter` and writes the report name and page numbers. Only then do I call `ShowPrintDialog`. The restore goes in a `finally` block, so a cancelled dialog or an exception still writes the user's header and footer back. I open the key with `CreateSubKey` rather than `OpenSubKey` because it opens the key writable and creates it if it is missing. The captured values may be null if the template step never ran or found nothing, so I write `string.Empty` in that case. Writing null is not possible with `SetValue`. One thing still needs a look: whether `ShowPrintDialog` returns before the browser has read the page settings for the job. If it does, restoring right away could change what gets printed.

This file declares `origHeader` and `origFooter` as fields next to the page setup handler. The template instantiation code is probably in another part of this partial class and probably declares them too, which would make these declarations a duplicate. I drop them here, but I need to confirm they end up declared exactly once in the class. The unused delegate `DelHomeBalanceDisplay_ItemClick` also goes.

For the save dialogs, one sets `InitialDirectory` to the data root plus `"\\ServiceReport"`. The other adds `"\\ServiceReport\\"` with a trailing separator. I build both with `System.IO.Path.Combine(LarsApplication.DataFolderRoot, "ServiceReport")` so they match and don't depend on how the root is written. Concatenation would double a separator if `DataFolderRoot` ever ended in one. The same kind of path building in the upload-only save, the comm log file name and the device report folder gets the same treatment, with the three-argument `Path.Combine` where a subfolder is nested.

While I am here I remove the using directives this file no longer needs: the logger, custom reporting, exceptions, access, the Lance device namespace, selectable indicators, and the COM libraries. Once they are gone I qualify the calls to `ModernTimesFunction` as `Modules.ModernTimesFunction`. That makes it unambiguous which type the instrument-info and diagnostics calls bind to. If any of the dropped usings are still needed by code elsewhere in this file, the build will say so. This is also a good moment to check whether the bare name could resolve anywhere else in the project.

For testing, the key point is the registry round trip. Set a known header and footer under the PageSetup key, run the print path, and cancel the dialog. Both values should be restored exactly, and an empty value should become an empty string. The same should hold when the print call throws. The two save dialogs should open in the same folder under the data root, with or without a trailing separator on the root. The ModernTimes instrument info and diagnostics should still reach the service report when their tests succeed.